After the oven link drops and is reconnected, replies can line up against the wrong commands: a reply that arrived while the port was closed is read as the answer to the next command. After reconnecting, every reply should belong to the command just sent. Starting temperature control should also reach the device, show the device's SV and report Temp:ON.

The reconnect test currently checks that the connection is down, the disconnect is recorded, the field clears, and pressing Setting(0,1) brings the PV back to "25.0". A reading can come back right even when the reply stream is shifted by one, so this does not show that the traffic is in step. The likely cause is leftover input from the time the port was closed. So I am discarding the input buffer when the port opens, and I want the test to prove that this works. First I pump for a short while after the disconnect, so stale replies really do pile up. Then I read the "myTraffic" ListBox and require every "<< " line to come straight after a ">> " line that starts with the same four-character command name (Substring(3, 4)). The test needs System.Linq for Cast and ToArray.

The second gap is the SV display. Right now the poll skips GSV1 and GSV2 unless myCmdVal shows that control is active, so whether the SV gets polled depends on that flag. I am making the SV commands part of the normal poll rotation. In the test I press CtrlBtn(0,0) after reconnecting and wait for Text(0,1) to read "40.0" and for Get_Now_Status to contain "Temp:ON". The existing Stop_Oven and CommFail checks stay at the end of the test.